If I open a file that isn't a valid configuration and then choose Save, my previously loaded layout file gets overwritten with whatever is now on screen, which is an empty project. After a failed open, Save should ask where to write, and the earlier file should stay untouched.

OpenConfiguration empties the grid and the DLL's cameras before reading. It only assigns m_LoadedFileName when appConfig.Read succeeds. So after a failed read the project has no cameras, but m_LoadedFileName still points at the last good file. A later Save then writes the empty project straight over that file. The fix is to set m_LoadedFileName on every open: FileName on success, null on failure. Save should then treat it like an unnamed project and prompt. I should not point it at the bad file either, because Save must not overwrite a non-configuration file. I'll update the comment on the method to say this.

The test should save a one-camera layout and record its contents. It then queues a dialog answer for the save prompt, opens a junk file and clicks mnuSaveConfig. Finally it checks that the layout file's text is unchanged. The existing neighbouring test already checks that the junk file is left alone.